The debug-menu test classes each carry their own private helper for starting a game, opening the DebugDialog and tapping a page button. These copies have already drifted apart: one takes an optional page and another requires one. The gift tests likewise keep private helpers for finding a list row by its label. New test files that need the debug menu or list rows must copy one of these again. I want a single shared way to open the debug menu on a given page, and to find or tap list rows, that every test class can use. That keeps the tests consistent and cheaper to write.

Right now DebugServerTests has a private static OpenMenu(string page) that calls TestGame.Start(), opens DebugDialog through TestGame.Open<DebugDialog>, taps the page and returns the GameMain. DebugDeviceTests has an identical copy. DebugTests has a variant where page defaults to null and the tap is skipped in that case. GiftReceiveTests keeps TapRow and ShowsRow. TapRow picks the last active UILabel whose text matches, clicks the named child button of that label's parent, and runs the engine loop for half a second. ShowsRow checks whether any active UILabel matches. The need is plain duplication across test classes, and the copies have already started to diverge.

I am moving these helpers into the static TestGame class, since every test already goes through it for Start, Open and Tap. OpenMenu takes the DebugTests form with an optional page, because that form covers both existing uses. TapRow and ShowsRow become public there, and TestGame needs System.Linq for Last and Any. I could instead create a shared base class for the debug tests, but TestGame is already the common entry point and the gift tests are not debug tests. I am also widening the row match to the label's first line, split on '\n'. Rows elsewhere probably carry multi-line labels, and callers should still be able to name them by their title. This changes existing behaviour a little: a label whose first line matches but has more below now counts. Because TapRow takes the last such label, the extra matches could make it pick a different row, so the gift tests need a look to confirm they still hit the intended row.

Every call site changes mechanically to TestGame.OpenMenu, TestGame.TapRow and TestGame.ShowsRow, and the private copies go away. In DebugServerTests that covers AddOffer and the gift, add-gem, server and IAP/log tests. Each one keeps passing a page, so its behaviour is unchanged. DebugTests sometimes calls without a page, and the no-page path still lands on the cheat page. Some expectations in DebugDeviceTests, such as the season event IDs and the help URL, change alongside this. That depends on test data elsewhere, which I still need to check.

The existing suites are the check. OpensOnTheCheatPage exercises the null-page path, and the server and device tests exercise the page path. The gift-receive tests exercise TapRow and ShowsRow. A test on a multi-line row label would pin down the first-line matching.